The WAB test class has a test that clicks Help on the employer-choice form and checks that the knowledge-base page is opened. It rewrites the process-wide PATH, never restores it, and depends on a POSIX shell and chmod. The suite should keep only tests that run reliably and leave no state behind for other tests.

Help_OpentDeKennisbankpagina calls MaakWerkgevers and writes a fake xdg-open script into a bin folder under Pad. It makes the script executable by starting chmod, then puts that folder in front of PATH through Environment.SetEnvironmentVariable. Next it shows Frm0WgKies, clicks cmdHelp, polls with Wacht for a geopend.txt file, and checks that the file holds the WAB knowledge-base anchor. The PATH change lasts for the whole test process, so any later test that starts an external program picks up the fake opener. The test also assumes a Unix shell and a working chmod. It depends on timing as well, because it waits for a file that a separate process writes.

I am going to delete the test outright. Restoring PATH in a Finally block would fix only the leak and leave the platform and timing dependence in place. The print test above it stays as it is. After the deletion, Path, File, Directory and Process may no longer be used anywhere in this file, and those imports need a look. The help button's behaviour would need a test that does not start an external process.